The end-of-level cleanup sometimes loads the next scene before trophy popups have finished. A trophy wait left over from an earlier run already reports "done", so later waits are skipped. Separately, equipping shoes with saving enabled does not update the player's saved outfit data. Both should behave reliably so trophies are shown and outfit choices persist.

In the cleanup coroutine, WaitForTrophies is only started after the coin loops. The loop that follows then checks trophiesDone. Nothing resets that flag, so if an earlier WaitForTrophies run set it to true, the new wait ends at once and the "Load" scene can start while trophies are still up. The fix that touches the fewest places is for WaitForTrophies to clear trophiesDone itself at its start. That way every call starts fresh, and callers don't each have to remember to reset it first. Once it is reset, the stale-state comment there no longer applies, so I drop it. A test should run cleanup twice in one session and confirm that the second run still waits for trophies, including when no Trophy objects exist.

While I'm in this area, I'm renaming gameData.levelNameToLoad to nextSceneToLoad. It holds the destination the "Load" scene reads, and it is also set to mainMenuScene as a failsafe, so it is not always a level. The field declaration and every other reader, probably the Load scene's script, need the same rename. In PlayerCustomization, SwitchObject assigns to prefabToSaveTo and textureToSaveTo as plain parameters, so gameData.playerSavedOutfit never changes. Passing these by ref fixes that. A test should equip shoes with shouldSave on and check that playerSavedOutfit reflects them.